Several helpers in our support library break on ordinary inputs. Asking for the description of an enum value that has no named member should return its number, not fail. The loop that waits for a file to become available should stop once the file has been deleted, not spin forever. Deep-cloning and Assign should cope with null members, arrays, dictionaries, lists of strings or numbers, and read-only properties. Assign must also not lose data when the target already shares a list with the source. These helpers are used widely, so such cases matter.

GetEnumDesc works for named members such as Shade.Light and Shade.Dark. It probably looks up a field by the value's name and reads its description attribute. A cast like (Shade)5 has no such field, so the lookup probably returns null and the call throws. What I want is a fallback to the value's plain string form, "5". WaitForFile1 retries in a loop. Its catch block only writes a debug line and keeps going, so a file that vanishes while being watched keeps the loop running forever. The fix is one check in that catch: if the file no longer exists, return.

DeepClone and Assign walk members by reflection, and I suspect they were written for flat objects whose properties are all settable. The cases that probably fail are these. A null field or property gets dereferenced. A string array or a dictionary is treated like a generic list or is not copied at all. A List<string> or List<int> is cloned by recursing into each element, which fails for strings and value types. A getter-only property such as one returning a fixed string gets a set attempted on it. I'd rather make the walk check these cases in turn than switch to serialization-based cloning. Serialization would need the types to be serializable, and it would change what Assign means.

Assign has one subtle case. If the target's list is the same instance as the source's, a clear-then-add copy empties both, and the target ends up with nothing. The copy has to notice reference equality and leave the list alone, or copy the items before clearing. When the target's list is null and the source's is not, Assign should create a new list rather than skip the member or throw. Dictionaries should be copied entry by entry.

The implementation changes live in the enum, file and object helpers, and I still need to check each one against these cases. WaitForFile1 is already covered by the early return. The test file needs a richer fixture class that mixes fields and properties, nulls, an array, lists, dictionaries and a getter-only property.

The tests should cover these behaviours. (Shade)5 gives "5". A background thread running WaitForFile1 on a file that is then deleted joins within a bounded wait. Cloning single-item List<string> and List<int> keeps their contents. A cloned object keeps nulls as nulls and keeps array, list and dictionary contents. Assign with a shared list, a null target list and a populated dictionary ends with the source's values in place.